The purchase order screen (FrmPurchaseOrderRG1) binds one of its views to the dataset's InventoryCS table, but the dataset only hands that table out as a plain DataTable. The view needs the typed form of the table, so the screen cannot be wired up as it is. InventoryCS should be available in that typed form, with its columns and their types unchanged.

Today the dataset registers InventoryCS with Add(name, column list), which builds an ordinary DataTable from the comma-separated spec, where suffixes such as ":d" and ":b" mark the column types. The InventoryCS property then returns Tables["InventoryCS"] as a DataTable. The new LoadTab of FrmPurchaseOrderRG1 assigns abql.InventoryCS to abto.Table alongside the other views, and that assignment probably expects a TypedTable. I could cast at the call site instead, but the table would still be a plain DataTable underneath and the cast would fail at run time. So the table itself has to be created as a TypedTable, and the property has to expose that type so callers get it without casting.

I will create InventoryCS through the Add form that takes a table instance, passing a new TypedTable and the same name and column list, so the columns and their types stay as they are. I still need to check that this overload exists and builds columns the same way the name-only form does. The property's cast only holds while the instance in Tables is the one Add created. I need to look for anything that clears, replaces or merges the collection, or reads a schema into it, because that could swap the instance out. Other tables stay plain DataTables. A test should check three things: InventoryCS is a TypedTable, its column names and types match the spec, and the property returns the same object as Tables["InventoryCS"].